Reminders set on notes are saved but never actually fire as system notifications, and tapping one can't bring the user back to the reminder. Reminders should appear at their set time. A tapped reminder should open the app showing that reminder, and deleted or changed reminders should stop firing.

Today the Android activity creates the app with a bare `new App()` after setting up dialogs, popups and Forms. Nothing reaches the app about how it was started. The reminder popup only writes a `Notification` row to SQLite, so the system never shows anything. I am scheduling each saved reminder through Plugin.LocalNotification's `NotificationCenter`, with the serialized notification as `ReturningData`. When the user taps it, Android starts the activity with that payload in the intent extras under `NotificationCenter.ReturnRequest`. So `OnCreate` should read that string and pass it to a new `App(string)` constructor. The constructor probably hands it on to `MyController.TmpNotification`, and that still needs a look.

On a normal launch, the extra is absent or `Intent` is null. The null-conditional then gives null, and `App` must treat that as "no reminder". Changing or deleting a reminder cancels the old scheduled one by id, and the bulk delete calls `CancelAll`. Tests should check the scheduled title and time, cancellation on change, and a single stored row.